When a new draw is generated while the results bridge file from an earlier draw is still on disk, results polling reads that old file again. A result such as "match 1001, RED wins" then gets applied to the new bracket's match 1001, even though that match has not been played. Starting a new draw should ignore whatever the results file holds at that moment. Only results written after polling starts should count, so fresh brackets do not inherit stale winners.

StartResultsPolling currently clears both markers, setting _lastResultJson to empty and _lastResultMod to DateTime.MinValue. That forces the first tick to read results.json again. The comment relies on a played match being skipped, so a result is not applied twice. That reasoning only holds within one bracket. After GenerateDraw builds new brackets, match numbers like 1001 exist again and are unplayed, so the old file's winner lands on them. The fix is to treat the file as it stands at polling start as belonging to the earlier brackets. I'll seed _lastResultMod with the file's current write time when it exists, and keep DateTime.MinValue otherwise. A later write changes the timestamp and gets read. I prefer this over deleting the file, because the bridge writer probably owns it, and over tagging results with a draw id, which would need the writer to change.

While I'm in OnResultTick, I also want to move the assignment of _lastResultMod after ReadAllText succeeds. Today it is stored before the read. If the writer still has the file locked, the read throws and the tick would never retry that write. Storing the time only after a successful read makes the next tick try again. The content check on _lastResultJson still filters out rewrites that carry the same result.

For the test, I'll extend the existing results tick test in DrawTests. MainDraw gets an optional view model, so the same vm can generate a second draw while results.json still holds match 1001's RED result. After the second draw, a manual OnResultTick must leave the new bracket's 1001 unplayed. The earlier assertions still check that the first draw does pick up the result.